Right now the command transcript only lists texts that differ between the screen before a command and the screen after it. Short messages such as "Plowing Done" or "+8 Carrot" pop up and disappear while the command is running, so they never appear in the output. Tests cannot assert on them. Any text that showed briefly during a command should also be reported.

Today Run clears nothing between commands. It runs Execute, takes a ScreenTexts snapshot, and for every command except "show" prints each path whose text is new or has changed relative to lastScreen. A text that gets set and then hidden inside one command, for example a toast during "wait 2" or a "move", is missing from both snapshots, so nothing about it is printed. Diffing snapshots alone cannot catch this. I need to observe the changes as they happen. I will subscribe to Text.Changed in the constructor and, whenever a text changes while it is Visible and Engine.Loading is false, record it by Engine.PathOf. I clear that record at the start of each command.

After the normal diff, I print the recorded entries whose path is absent from the final screen and whose value is not empty, and I mark them "(gone)". Texts still on screen are skipped because the diff already covers them. Empty values are skipped because they are only clears. "show" keeps its own output and does not get these lines. The field tests should pin this down by asserting transient messages like "Plowing Done" and "+8 Carrot" in Game.Output.